In the role screen's hero panel, choosing or unlocking an outfit only changes local UI state. Other parts of the game never learn which hero is now selected or which clothes were unlocked, so that state is lost. Also, refreshing unlock info with no outfit selected should not break.

Today UpdateHeroUnlockInfo goes straight into ChangeTryPlayUI and nowSelectHeroPrefab.UpdateUI and reads this.nowClothes further on. If it runs before any outfit is picked, nowClothes is null, so I return early in that case. The button switch has gaps. The "select" case sets hero.nowClothesId, changes the text to "已选用" and sets unlockType to 1, then closes parentRoleView without telling anyone which hero is current. The purchase branch only dispatches ShowMYYBag on its one path, and its else path does nothing. Case 6 is an empty break.

I'm routing these through parentRoleView.DispatchEvent and not writing the hero or clothes state directly. Listeners such as the data model probably belong on the role view's event bus. The concrete changes are: SetNowSelectHero with the hero before OnClose, UnlockClothes with nowClothes.id in the else branch, and UnlockClothes with moren.id for case 6. PetView needs the same wiring: SetNowSelectPet and UnlockPet, plus its inverted nowUiType guard. The listeners on the role view side still need checking. A test should confirm that each path dispatches the right event and id, that selection is dispatched before the view closes, and that a null nowClothes returns without an exception.